The field definitions still use the old special-type and assertion-level names, such as eSpecial.Dependant and eLevel.Type1. Every field, including the extended data block length in the 378 representation, should use the new vocabulary consistently so the shared library and the standards modules agree.

The ExtendedDataBlockLength field currently marks itself with eSpecial.Dependant, and its Value check asserts at eLevel.Type1 that the two bytes equal 0x0000u. Across the project the enumerations are being reorganized. The generic special types become None or a role-specific member that says what the field means, such as ImageWidth or NumberOfRepresentations. Severity levels become L1 and L2 instead of Type1, SHALL or FILE.

For this field, a blanket None would lose the fact that other logic probably depends on it, so I tag it ExtendedDataAreaLength. The assertion keeps the same expected value and message and only moves to eLevel.L1. Sibling fields such as HeaderReserved, FormatIdentifier and the ANSI 381 fields need the same rename. Anything that still switches on the old members needs a look. A test should confirm that a nonzero length still fails at L1 and that a zero length passes.